Some business-object code still carries needless temporary variables. One local copy sits before the call that loads an output value into a property, and another sits in the parent-lookup loop. I want them gone so the code reads directly, with no change in behaviour.

In the output-mapping code, a null result is replaced with mapping.PropertyInfo.DefaultValue. The value is then copied into a local v, and only that copy is passed to LoadProperty. The copy adds nothing, so I pass value straight through. In the ancestor search, the code walks up through child.GetParent(). When parentBO is P, it casts into resultParent, assigns that to the out parameter parent, and returns true. I assign the cast directly instead.

The same tidy-up is under way in the list class's parent searches, so the two stay in step. Behaviour stays the same in both spots: the default-value substitution, the use of LoadProperty, the early return on the nearest P, and the climb through IChild all remain as they are. The existing tests for output mapping and the nearest-ancestor lookup should still pass, including the case where a null output takes the default value.